Status codes in error results are written as bare numbers such as 500 and 400, scattered across the error handler, the router and the PoA error mapping. These should be replaced by named status values so the intent is readable and codes are defined consistently in one place.

Right now the base error handler logs the exception and returns a HandlerResultBase built with the literal 500, plus an ErrorDesc whose text is formatted from ErrorTextConst.BaseTechnicalError, the operation name and the exception message. The router's catch block does the same with RouterResult(500, ...). The PoA exception mapper starts errorCode at 500 and sets 400 for not-found, argument and HTTP-client-resolution failures. None of these numbers carry a name, so a reader has to know the HTTP meaning, and a typo would go unnoticed.

I'll use the HandlerExecuteStatus values InternalServerError and BadRequest instead, importing Router.Shared.Support here. I need to check that HandlerResultBase and RouterResult accept that type, either directly or through a conversion, and that each value keeps its number, so callers still see 500 or 400. While in the router I'll also rename the vague temp variable in the template join. A test should assert that a thrown exception still yields status 500 and that the error text still includes the operation name and the message.